The rod snap-rotation key handlers carry dead code. Each fetches a Rigidbody2D it never uses and stores the angle in a throwaway local. Tidy this so the handlers read plainly, with rods still snapping to 0 and 90 degrees as they do now.

In the two key handlers that snap a selected rod's rotation, each branch calls GetComponent<Rigidbody2D>() on MouseActionScript.SelectedObject and assigns it to rig, which is never read afterward. Each branch also declares a float rot holding a fixed angle, 0f or 90f, used once in Quaternion.Euler. The one for the H / Keypad0 / Alpha0 key is visibly 90; the other handler's key condition still needs a look. The GetComponent call costs a lookup on every press and suggests a physics interaction that doesn't happen. The rot locals only add noise.

I'm dropping both and passing the literal angles straight into Quaternion.Euler(0, 0, …). I'm not trying to route the rotation through the unused rig, for example with MoveRotation, because that would change behavior. The point here is cleanup only. Behavior is unchanged: the same name.Contains("rod") guards apply, and the same absolute rotations are set on the transform. A check should confirm that a selected rod still ends at z = 0 and z = 90 after the respective key presses, and that non-rod selections are untouched.